The lookup dialogs in the custom reports, including the origin picker, hide themselves after a pick instead of ending. The window that opened them can then stay disabled: after choosing a template from the template list, the configure window no longer responds. Picking from a lookup should end the dialog and return control to the caller with that window enabled. The chosen code and description must still reach the caller. Cancel, the title-bar close button and an empty pick must still leave both outputs blank.

Today SelectData in the origin picker sets sOriginCode and sOriginNames and then calls this.Hide(). Hide is used on purpose because the FormClosed handler blanks both outputs on every close. That leaves the dialog hidden rather than ended. The caller probably opens it modally, so the owner window's state depends on how that hidden modal ends. The new test pins the symptom: after a pick from the template list, the configure window must still be enabled. Every lookup in the report screens uses the same pattern, so the fix belongs in all of them.

I want the dialog to really end, without FormClosed undoing the pick. So a successful pick sets this.DialogResult = DialogResult.OK, which ends a modal dialog. FormClosed then blanks the outputs only when DialogResult is not OK. Cancel, the title-bar button and any other close path still clear them. When single mode finds nothing selected, SelectData already blanks the outputs, so it can just call Close. The fall-through path, reached in multiple mode or with an empty table, keeps its outputs and also ends with OK. The header comment and the inline comments need to describe this new rule instead of the hide trick. The activity picker gets the same guard in FormClosed. Lookups whose FormClosed does not blank anything can simply switch from Hide to Close.

There is one edge case. Setting DialogResult only closes a form that was shown with ShowDialog, so each caller's show call still needs a look. A test should check three things: a pick returns the chosen values, the owner is left enabled, and Cancel or the title-bar close returns empty outputs.